The sliding panel misbehaves in several ways. After it is moved to another container, resizing the old container still makes it recalculate its size, and the old container keeps a reference to it. Changing Ausdehnungsrichtung at runtime has no visible effect until something else forces a size recalculation. When the parent is resized, the slider acts as if the mouse were over it even when it is not. It also treats itself as focused even when its first child refused focus. Direction changes should take effect at once, and only real mouse and focus state should drive expanding and collapsing.

Slider_ParentChanged adds reInitializeGroesse to the new parent's SizeChanged event every time the parent changes, but it never detaches from the previous parent. A reparented slider therefore keeps reacting to the old container's resizes, and that container holds it alive. I will keep the current parent in a field, altParent. On each change I detach from the remembered parent before attaching to the new one. A null parent is valid on either side, so both steps need null checks. The Ausdehnungsrichtung setter only stores richtung. The geometry computed in initializeGroesse still reflects the old direction, so the setter should call initializeGroesse itself.

The mouse-over state is the subtler problem. When the control is not at its maximum size, UserControl1_MouseEnter sets mouseonform to true whenever sender is non-null, so that only real mouse events count. The resize path near elementhatdenFocus passes this as sender, so a parent resize marks the pointer as over the control and can keep it expanded. It also passes this to UserControl1_MouseLeave. I will pass null in both calls, matching the existing convention for focus-driven calls, and extend the comment to cover parent resizes. I still need to check how MouseLeave treats its sender. I could have added a separate flag for resize-driven calls, but the null-sender convention already exists, so reusing it is the smaller change.

The focus code sets elementhatdenFocus without checking whether Controls[0].Focus() succeeded. If the child is hidden or disabled, the flag is wrong and a later resize expands the slider. I will set the flag only when Focus returns true.

Tests should cover four cases. First, reparenting, then resizing the old parent, must trigger no recalculation. Second, changing the direction at runtime must update the geometry right away. Third, a parent resize with no mouse present must leave mouseonform unset. Fourth, when the first child cannot take focus, elementhatdenFocus must stay false.